Most commands in the main window do nothing when clicked. In the navigation tree's context menu, the entries for creating nodes, cut, copy, insert, delete, properties and changing a node's icon have no effect. The same goes for the expand and collapse buttons and their menu entries, the move-up and move-down buttons, the grid's click and double-click actions, the table context menu, and the edit, delete, print, document and database menu commands. The handler code for all of these exists and looks complete. Each control should run its intended action exactly once per click again.

The handler methods in this part of frmMain, such as AddNamedNode, AddCodedNode, PasteNodesExpanded, PasteNodesSelected, OpenNodeDialogAndRefresh, ChangeNodeIcon, the four tree-context click handlers, OnExpandAllClick and OnCollapseClick, all have the standard sender/EventArgs signature and full bodies. None of them carries a Handles clause, though. Unless something subscribes them at runtime, no control's event ever reaches them. That matches the symptom: the menu items and buttons show up but clicking does nothing. The same is true of the handlers in the other frmMain partial files, including the grid's CellClick and DoubleClick handlers, the tmrDoubleClick Tick handler, the table context menu, btnEdit, btnDelete, PrintButton, bthHoeher and bthTiefer, and the database and SQL-user menu items.

There are two ways to connect them. One is AddHandler calls in the constructor or Load. The other is a Handles clause on each method. I'm choosing Handles because it puts the wiring right next to the handler, which is the usual VB convention for designer controls. It also means nobody has to keep a separate registration list in step with the methods. This only compiles if every named control is declared WithEvents in the designer file. That is normal for designer-generated fields, but I still need to check it for names like IconÄndernToolStripMenuItem, treecontextNewBauabschnittToolStripMenuItem and tmrDoubleClick.

The main risk is double firing. If any of these handlers is already subscribed with AddHandler somewhere, adding Handles makes it run twice per click. That would mean two new nodes, two deletes, or a second pass through the tmrDoubleClick logic that depends on _clickPending. Before I add the clauses, I need to search the whole project for AddHandler and RemoveHandler calls on these controls and drop any that overlap.

Some mappings need attention. OnExpandAllClick serves three sources: ExpandButton, mnuKnotenErweitern and AlleKnotenAufklappenToolStripMenuItem. OnCollapseClick serves CollapseButton and mnuKnotenreduzieren. Both work only from NavigationTree.SelectedNode and ignore sender, so sharing them is fine. The tree-context names don't obviously match their bodies. treecontextCut goes to OnAddClick, which calls AssignObject. treecontextCopy goes to OnEditClick, which calls RelocateObject. treecontextInsert goes to OnMoveClick, which calls ProcessTreeAction. The table menu follows the same pattern with cmsTable_Ausschneiden and cmsTable_Copy. Why the names are like this is unclear. I'm keeping the pairing as I find it and not renaming anything. Likewise, treecontextNewBaustelle and treecontextNewObjekt go to PasteNodesExpanded and PasteNodesSelected. ProcessSelectedTabAction names its parameters e and g instead of sender and e. That still fits the DoubleClick signature, so it can stay.

This change covers several partial files of frmMain, not just this one. The other files need the same treatment for the grid, timer, table menu, move buttons, document and database commands, and the edit, delete and print buttons. btnDelete_Click is Public. Adding Handles doesn't stop other code from calling it directly, so any such direct caller keeps working as it does now.

A test should click each wired control, or raise its event, and confirm the expected routine runs exactly once. For example, treecontextDelete should lead to one DeleteSelectedNodes call. Each of the three expand sources should expand the selected node, and with no selection nothing should happen. One grid cell click should start tmrDoubleClick, and its Tick should stop the timer and call HandleCellAction once. It's also worth checking that the node-creating handlers still return early when CheckNodeLimit reports the limit.